A steady gaze on a button keeps clicking it: once the dwell time passes and it fires, it fires again after every further dwell period for as long as the user keeps looking. One look should give exactly one click, and another click should need the gaze to leave and come back.

Today, when a target reaches t_click seconds of dwell it is fired and dropped from targets. On the next frame the loop over the gazed objects finds nothing in targets for that gameObject. Because find is false, it adds a fresh EyeTracerTarget, and the dwell starts over. A held gaze therefore repeats the click. The fix is to stop re-adding an object that was already under the gaze last frame. pointer_enter_prev_list already records that. So I also require that the object is absent from pointer_enter_prev_list before creating a new target. I prefer this to keeping fired targets around with a "done" flag, because it reuses state the module already tracks.

Edge case: a cancelled target that is still gazed at probably also waits until the gaze leaves. That fits the comment saying fired or cancelled targets are removed, which I update to say the next look comes after the gaze has left. A test should hold the gaze for 40 frames and expect exactly one click.